When the settings are saved, the automatic exchange-rate refresh at startup gets set from the warranty-card auto-print checkbox. Ticking or unticking automatic warranty printing therefore also switches the startup exchange-rate update on or off. The two settings should be independent, so saving must stop overwriting the exchange-rate preference with the warranty-card choice.

In the save routine, `garanciajegyAutomatikusCheckBox.Checked` is written to two properties: `AutomatikusInditaskoriValutaarfolyamFrissites` and, a few lines later, `GaranciajegyAutomatikusanNyomtatja`. The first assignment is plainly a copy-paste slip. It ties the exchange-rate refresh flag to an unrelated warranty-card checkbox, so the user's exchange-rate preference gets silently replaced on every save. The warranty assignment is correct and stays as it is.

I could point the assignment at an exchange-rate checkbox instead. But I don't know that this form has one, and the value is probably set elsewhere, so I will drop the wrong assignment. The property then keeps whatever value the `beallitasok` object already holds. I still need to check where that flag is loaded and edited, so it doesn't end up with no place to change it. A test should toggle the warranty checkbox, save, and assert that `AutomatikusInditaskoriValutaarfolyamFrissites` is unchanged while `GaranciajegyAutomatikusanNyomtatja` follows the checkbox.